Several identifiers in the shooting controller are misspelled or vague, which makes the code harder to read and search. The field holding each spawned fastener is named `itemFaster`, and the launch direction vector is called `tempdValue`. Both should get clear, correctly spelled names, and gameplay behaviour must not change. This is part of a wider naming cleanup across the scripts.

In `shootCrl`, `Start` takes `originalPosition.position - originalRotation.position`, stores it in a local called `tempdValue`, and turns its x and y into `originalVelocity`, which is then normalized and scaled by 2. The shooting coroutine spawns `numBall` fasteners 0.25 seconds apart. Each one is assigned to the `itemFaster` field, given `originalVelocity` as its rigidbody2D velocity, and parented to this transform. "Faster" is a misspelling of "fastener", which is confusing next to `fastenerPrefs`. `tempdValue` says nothing about what the vector means.

I'll rename the field to `itemFastener` and the local to `direction`. The existing comment already calls that vector the launch direction, so the name fits. `itemFaster` is a private field with no modifier, so nothing outside this class can reference it. Still, I should search the rest of the file for any other uses so it compiles. This matches the other renames in the cleanup (`original`, `xyPositionInWorld`, `ToUpperCase`). No logic changes, so the test is simple: the shots keep the same spawn point, rotation, speed, parent and count.